In the map control's legend drawing, the font variable is named fnt7, but it is created at size 8. In the companion time/value display control, the header font is named font9B, but it is also created at size 8. Anyone reading or tuning these paint routines is misled about which text size is used, and it is easy to make a wrong edit because of it. The variable names should match the sizes actually in use. Rendering must stay exactly as it is today: same font families, styles, sizes and positions.

When ShowLegend is set, the legend block builds a monospace regular font at size 8 and stores it in fnt7. It measures the multi-line legend text (height, radius and zoom lines) with that font and draws it inside a light-gray box. The VGA branch and the non-VGA branch use different offsets, and afterwards the font is disposed. The numeral in the name does not match the point size. That is the whole problem: a naming mismatch, probably left over from an earlier size change where the constructor argument was updated and the name was not.

I could move the size back to 7 so the name becomes true, but that would change how the legend looks and how big its box is on both VGA and non-VGA layouts, and nobody has asked for that. Renaming is the change with no behaviour effect. I will rename fnt7 to fnt8 at every use: the MeasureString call, both DrawString calls, and the Dispose call. A missed reference would fail to compile, so a partial rename cannot slip through silently. In the other control the same mismatch exists, so font9B becomes font8B at its creation, both header DrawString calls, and the dispose-and-null line. font12R is already correct and stays as it is.

This adds no new edge cases, because the constructor arguments, the coordinates and the disposal order all remain the same. There is little for a test to pin down beyond a successful build. If snapshot rendering of the legend and of the header exists, it should produce identical output before and after. Other fonts in the project named by size are probably worth a quick look for the same kind of drift.